Saving a pro-forma invoice with an invoice-level discount percent fails whenever the discount on a line does not come out to a whole amount. For example, a 10% discount on 19967 is 1996.7, and the save throws instead of storing the line. The check for whether a product already has a line on the invoice also treats a prize (Jayeze) line for the same product as the ordinary line. The wanted outcome is that fractional discounts are rounded and the net amount is saved. A product's regular line should be matched only against regular lines, never against its prize entry.

In both branches that apply Txt_Darsad, the code computes the discount as a double and stores it as a string in tkhptttak. It then converts that string back with Convert.ToInt64 to subtract it from the line's final amount in Cells[22]. Convert.ToInt64 on a string only parses integers, so "1996.7" throws a FormatException. The existing comment even warns about this. The percent is only harmless when it happens to divide the amount evenly. I'll parse the string with Convert.ToDouble first and then convert to Int64, which rounds to the nearest whole amount. I'm not removing the string step, because tkhptttak is probably used again further down as the stored discount figure. Parsing the string back also round-trips under the current culture, since the same culture wrote it. One edge case is that Convert.ToInt64(double) rounds exact halves to even, so "1000.5" becomes 1000. That fits the comment, which only promises rounding.

The second problem is the lookup in cmd7. It selects CodeKala from Tbl_PishFactor by invoice number and product code, and any hit sets kko. A prize row for the same product also matches, so a regular line would probably be taken as already present and handled wrongly. Ordinary lines appear to carry Jayeze = '-', so I'll limit the lookup to those rows. kko is reset for every row, so a miss still leaves 0. Storing a real flag would be cleaner, but '-' is the value already in use, and adding a flag would mean a schema change.

The other form that saves pro-forma invoices has the same lookup and the same string round-trip. It needs the same filter, and it can convert MablaghDarsd directly because the double is already at hand. There, swallowed exceptions should also be rethrown so a failed save is not silently treated as saved.

A test should run the save path end to end with a prize amount. It should use a discount that leaves a fraction, such as 20 units at 1000 less a 33 prize with 10% off. It then asserts that the stored net is 17970: 1996.7 rounds to 1997, and 19967 minus 1997 is 17970.